Clicking or hovering on a profile edge gives a world point that is off from where the mouse actually is. The error is most visible when the edge recedes in depth under perspective. The picked coordinate should be the world point on the edge whose on-screen projection sits under the cursor, so snapping and editing land where the user points.

Today each edge's endpoints are projected into window coordinates (ptr1, ptr2). EVGeometricAlgor.FindClosestApproachSegment returns the distance d and a parameter t along that screen-space segment. When d beats d1, the same t interpolates the world endpoints CoordsList[i] and CoordsList[k]. That is only right when projection keeps ratios along a line, which is true for an orthographic view and false for perspective. In perspective the far half of an edge covers fewer pixels, so a screen fraction of 0.25 is not a world fraction of 0.25.

My fix is to turn the screen t into the matching world fraction before interpolating. glControl probably already has a WorldFraction helper that takes the two world endpoints and a screen fraction; I need to confirm its signature and that t at 0 and 1 stays at the endpoints. I call it only inside the d < d1 branch, so only the current best candidate pays for it. The comment gets reworded to match the new behaviour. A test should project an edge that recedes in depth, pick a mid-screen point, and check that the resulting coords project back under the cursor. It should also check that an orthographic view gives the same result as before.